The doc comment on SqlString says only "Access_TestyshsData" and "Access_TestylcData" are ever assigned to it. That is no longer true, because the "IxlaVan" case sets it to "Access_testData". The comment should list every value so maintainers can trust it.

SqlString is a static string that starts empty and is described as the database type setting. Its summary says which values the per-brand cases assign. It also warns that no case resets it, so cases that omit it, such as "SelveNex" or "OEM", inherit whatever an earlier case left. The list of assigned values is missing "Access_testData", which the "IxlaVan" case probably sets. Anyone reading the summary would wrongly assume only two values are possible.

I am only correcting the documentation. I am not resetting SqlString per case, because that would change runtime behaviour, and the inheritance note is still accurate. I still need to search for every assignment to SqlString to confirm no other value exists. No code changes, so there is nothing for a test to pin down beyond the comment matching the actual assignments.